The two progress helpers in FormulaCalculations call their parameter `areaId`. What they actually receive is a progress value: one gives back a level, and the other picks boss or mini-boss by its interval. The misleading name invites callers to pass the wrong value. The parameter should be named for what it holds, with behaviour left unchanged.

GetLevelFromProgress returns Math.Max(1, areaId). GetMonsterTypeByProgress returns Boss when the value is positive and divisible by GameVars.bossProgressInterval. Otherwise it returns MiniBoss for positive multiples of miniBossProgressInterval. Both method names say "progress", but the parameter says "areaId", which suggests a location identifier rather than a counter. I'm renaming the parameter to `progress` in both methods. I'm not adding a separate area-to-progress mapping, because the arithmetic already treats the value as progress.

A parameter rename in C# doesn't break positional callers. Any call that uses the named argument `areaId:` would break, so I still need to search for those. The logic stays identical: the boss check still runs before the mini-boss check, and zero and negative values still fall through the same way. Existing tests should pass as they are. A quick test could pin the floor of 1 for zero and negative input. It could also pin that a value divisible by both intervals yields Boss.